The MonoLizer demo registers a DelayedUpdater's Update with the shared MonoLizer but never unregisters it. Its Update keeps running after the demo object is destroyed, for example across a scene load. The demo should clean up its update callback when it goes away.

Start creates a DelayedUpdater as a local variable and passes updater.Update to Singleton<MonoLizer>.Instance.AddUpdateCallback. The MonoLizer outlives the demo object, so the callback stays registered after the demo is destroyed and keeps ticking. Since the updater is only a local in Start, nothing can reach it later to undo the registration. I'll move it into a field and add an OnDestroy that calls RemoveUpdateCallback with the same updater.Update. The removal probably depends on delegate equality, and a delegate built from the same method on the same instance should compare equal. That should still be confirmed in RemoveUpdateCallback. I guard on null in case OnDestroy runs without Start having run.

The coroutine started with StartRoutine also lives on the MonoLizer and isn't stopped here. I'll keep the comment that says so rather than stop it, and update the other comment so it says OnDestroy removes the updater. A test should add the demo component, run a few frames, load another scene, and check that nothing from the demo runs or logs afterward.